The tool misbehaves when it runs on Linux under Mono instead of Windows. Minimizing the main window does not send it to the system tray as it does on Windows. "Open Log File" and "View Help File" fail because the file cannot be handed straight to the operating system without the Windows shell. Restoring from the tray should also leave a normal, visible window and not drop back to minimized. The goal is the same behaviour on both platforms: minimize goes to the tray, restore brings the window back, and log and help files open in the desktop's usual viewer.

Today the tray behaviour hangs off Form1_Move. It checks WindowState and calls MinimizeToTray(False) when the state is Normal, and probably MinimizeToTray for the Minimized case as well. On Windows, minimizing moves the window, so Move fires. Where there is no Windows shell, minimizing moves nothing and the handler never runs. The window just minimizes and the tray icon never appears. Opening documents uses Process.Start on a bare file name. That depends on the Windows shell to find the associated program, so it fails on Unix.

For minimize, I'd rather not reorganise the tray logic. I'll add a Resize handler that calls Form1_Move, but only when the form has just become Minimized. To know that, I keep a LastWindowState field and update it on every resize. Without the transition check, each later resize while minimized would run the tray logic again. Calling Form1_Move instead of MinimizeToTray directly keeps one decision point for both platforms. On Windows, where Move already fires, the tray code may run twice. Setting Visible and trayIcon.Visible to the same values a second time does no harm.

Restoring has a trap. MinimizeToTray(False) currently sets Visible to true while WindowState is still Minimized. Showing a minimized window resizes it, so my new Resize handler would see Minimized and hide the window again. Setting WindowState to Normal before changing Visible avoids that. For files, I'll route both the log dialog and the help item through one small helper. On PlatformID.Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes, since AppPath may be built with backslashes. Elsewhere it calls Process.Start as before. The help file's missing-file branch is unchanged and still shows "Help file not found."

Tests should check that a form started minimized ends up hidden with trayIcon.Visible true. They should also check that restoring gives a visible form in the Normal state and that it stays that way. The help-missing message is worth pinning too. Actually launching xdg-open is probably not something a test should do.